When an object that implements INotifyPropertyChanged is shown in the interactive property grid, the grid subscribes to its PropertyChanged event and never unsubscribes. After the grid goes away, the object still holds a reference to it. It may then try to refresh a dead control, and the disposed control cannot be reclaimed. The subscription should end when the control is disposed.

Right now, when the selected value is an INotifyPropertyChanged, the code hooks an anonymous lambda onto INPC.PropertyChanged. That lambda calls BeginDataUpdate, RefreshAllProperties and EndDataUpdate on propertyGridControl. Because the handler is anonymous and never stored, nothing can ever remove it. A long-lived model object therefore keeps this control alive through its invocation list, and a later property change probably calls into a grid that has already been disposed.

I'll keep the handler in a local variable, subscribe with it, and attach to this control's Disposed event a handler that unsubscribes that same delegate. A class field would also work, but the local closes over the exact INPC and handler pair, so it stays correct if this code runs again for another value. One thing still needs a look: a new selection on a live control does not unsubscribe the old object, so any previous subscription would linger until disposal. A test should raise PropertyChanged after Dispose and confirm the grid is not touched.